The playlist's picture-list handlers have misleading names. The copy, paste and delete command handlers are named as if they act on clips, but they copy, paste and delete frames within the current clip. Local ListView variables also have inconsistent names such as senderTmp and playListListView. I want these renamed to describe what they do, so the code reads correctly, with no change in behaviour.

Today CopyClip_Executed copies the selected frames into the copy buffer, and only when pictureListView has a selection. PasteClip_Executed inserts the buffered frames into the current clip, and only when pictureFrameCollection is non-empty and Project.PlaylistEditor.Clip has at least one clip. DeleteClip_Executed works on Project.PlaylistEditor.ActualListOfFrames. None of them touches a whole clip, so "Clip" in their names misleads anyone reading the code or wiring up commands. I'm renaming them CopyFrames_Executed, PasteFrames_Executed and DeleteFrames_Executed. Their bodies and guards stay as they are. In PictureList_DragEnter the local becomes listView, which matches the name I'm giving the senderTmp locals in the main window's pictureListView_MouseLeftButtonUp and GetSelectedFrame. In pictureListView_MouseLeftButtonUp, the call project.Editor.SelectFrame() becomes RaiseBeforeFrameChange(), which says more plainly what it does. That rename has to happen in the editor class too, along with any other callers.

The handlers are probably bound by name from XAML CommandBinding Executed attributes. Those attributes must be updated, or the build fails, or the commands silently stop working. I'll search for the old names across the project, including any code-behind bindings. No logic changes, so existing tests should still pass. It's worth running copy, paste and delete manually afterwards, and checking that drops are still refused when the playlist has no clips.